Tree repositories are getting a page where users browse a repository's nodes. The audit log has no way to record which node a user selected. It needs that, with the node's key and text and the edit level when known. Opening the page for an unknown repository id must also not fail while writing the audit entry.

Today the audit module records openings of the organigram and of a repository. LogAudit_Repositorio_ writes Rep.MiCom, Rep.Id and Rep.Nombre, and the level comes from InfoEd when it is given. The new tree page (cWFEstructuraFormAux2_) resolves its repository through pb_Com.RepositorioXId, which can return Nothing when the id is unknown. Under Mono the page's redirect probably does not stop execution, so the opening audit would then dereference a null Rep. I add an early exit on Rep Is Nothing rather than adding checks at each caller, because the logger is the one place every caller goes through.

For node selection I add a sibling method in the same style. It records the "Repositorio" area and the repository id, and its text is the node's clave and Texto joined by ": ". The level comes from the InfoEd it is given, or Nothing when the page has none. I leave it without a Nothing guard on Rep because it is only reached from a loaded tree. A test should check that a missing repository writes no entry and that a node click logs the key-and-text string and the edit level.